A street of neighbours' windows should start lighting up gradually once night falls: one light shortly after the initial delay, not a burst. Currently, time spent during the day seems to count toward the first lights. Also, the first house and the first window of each house never light.

BrooklynNeighbors walks over its neighbours and their window renderers, advancing lightIndex. It decides when to switch lights on by comparing Time.time against lightTimer, sequenceTimer and sequenceLightTimer. Those timers probably keep their old values, perhaps from when the component started. After a long day, when isNight flips, the elapsed time is already past initialDelay, so lights fire immediately and probably several at once. Rather than add a separate "night started" timestamp, I reset all three timers to Time.time at the end of that setup block. GerRandomNeighbor and GerRandomLight use the integer Random.Range(1, TOTAL_...), whose upper bound is exclusive. That means index 0 is never picked, so the lower bound should be 0.

The test builds five houses with ten window SpriteRenderers each and sets initialDelay to 1. It steps five seconds of day, sets isNight, then steps 1.2 seconds and asserts that exactly one renderer is enabled. That shows daytime no longer counts and the first light arrives on schedule.